The game-over restart test dodges the real player path. It removes ads first, so it never covers the interstitial that shows when a player taps to restart. The test should play that path with ads on: the ad pauses the game, takes the input while it shows, and afterwards exactly one new game starts.

Right now ATapOnTheGameOverPanelRestarts calls UnlockManager.Instance.RemoveAds before it plays. It reaches GAME_OVER at debug level 20, taps once and asserts RUNNING straight away. So it says nothing about the interstitial that a free player gets on restart. It also can't catch a tap or click that slips through the ad to the game, or a second restart. I'm dropping RemoveAds. The test will wait a second, tap, and give it two frames, then check that EngineLoop.Paused is true. A click on RaycastBlocker while the ad shows must be answered with "the interstitial takes it", and Time.time must not move during the second that follows.

The command runner now sends tap, key and click to IronSource.ShowingAd when an ad is up. That routing lives in another file, so this test only pins the behaviour down. After the ad the test waits up to 3 seconds for RUNNING rather than asserting it at once, and checks the pause has lifted. It then plays 5 seconds and asserts that exactly one "currentScore: " line is logged, so a double restart would show up. The checks for no GameOverScore and no errors stay.